The hero-select screen's arrays of blue and red player slots, both the empty and the filled variants, are not populated when the screen starts. They should be filled automatically from the matching child objects under the selector, so slot wiring doesn't rely on manual Inspector setup and doesn't break as the team size changes.

Right now Start only looks up the MultiplayerSetupMatch. The six slot arrays bluePlayers, redPlayers, bluePlayerEmpty, redPlayerEmpty, bluePlayerFilled and redPlayerFilled are probably assigned by hand in the Inspector, or left empty. That is fragile whenever slots are added or renamed. The children already follow a naming pattern: a prefix such as "Blue" or "RedFilled" followed by a zero-based index. So I'll populate each array in Start by probing transform.Find with prefix plus the current count, appending until a lookup fails. Hardcoding a player count is the alternative, but the scene hierarchy then stops being the single source of truth.

This needs System.Collections.Generic for the List. Edge cases: numbering must be contiguous from 0, because a gap stops the scan early. Find only looks at direct children, unless the name contains a path. The prefixes also overlap ("Blue" versus "BlueEmpty"), but Find matches the exact name, so "Blue0" won't pick up "BlueEmpty0". A test should check that each array's length and order match the numbered children.